When a test completes, its result page already archives it. If the user then taps Save on the archive page, the same test is archived a second time, and the database browser lists it twice. Save should recognise a test that is already archived, say so, and add no second copy.

Today btnSave_Clicked returns early only when the current test is of another type. Otherwise it stamps CurrentDate with the current time, writes the plot file and calls ArchiveCurrentData. For a rheology or calibration run that its result page archived on completion, that makes a duplicate row. I can't detect this by DBID, because the archive releases the caller's row and the current test goes on under a new one. The result page sets CurrentDate just before it archives, though, and the current copy keeps that date. So I search GetAllArchivedData for an entry with the same TestType and CurrentDate. If there is one, I show an "already saved" alert and return before the date is restamped.

This depends on CurrentDate surviving the round trip through storage exactly, which I still need to check. I am also moving the reset of DBID to 0 into ArchiveCurrentData itself, so no caller can pull the archived row back out of the archive. The result page that reset it by hand then drops that step. The UI tests should pin down two things. Save after a finished rheology run must report "already saved", and the browser must list the test once. The calibration test must no longer save through the archive page. The data tests should archive, then save the current test, and check that the archived row stays where it is.